Two field comments in CocoonState no longer describe how those fields are used. The comment on LastDropAt speaks only of sending DropBody. The comment on Marker calls it the flagged body during a masked-likeness inspection. Anyone reading the state class gets the wrong idea of what each field tracks. Both comments should state each field's real meaning.

Two comments in CocoonState no longer match how the fields are probably used. LastDropAt is described as "last time we sent DropBody earlier". That reads as if only an outgoing DropBody request sets it. I believe it also gets stamped when a drop is applied, so the comment should cover both cases: the drop being asked for and the drop being applied. That keeps it apart from DropAppliedAt, which records only the observed application. The Marker comment describes a masked-likeness inspection. The field now seems to hold the disturbed-earth mound placed over a trapdoor victim's dig spot, which fits next to DigSpot.

This is a documentation-only fix. The types, the -100f default and the summary about cooldown math stay as they are, so behaviour does not change and there is nothing new to test. Before I commit to the wording, I still need to check the assignment sites of LastDropAt and Marker to confirm both descriptions.